This Beam service code has some clutter that gets in the way of reading it. A few local variables are assigned and never read, or exist only to be returned on the next line. One doc comment about the static country-data flag talks about "the shown code" instead of stating a fact about the program. I want these spots tidied so the file reads cleanly and the compiler's unused-variable warnings go away. Behaviour must stay exactly the same: token refresh, RTMP URL selection and server-list pruning must not change.

In the refresh path, the result of Api.GetAccessTokenFromRefreshToken lands in a local token and is then copied straight into AccessTokenJson. The location-pruning method builds newList only to return it on the next line. Neither temporary does anything, so I assign and return the expressions directly. Exceptions still escape at the same point into the existing catch. SaveUserData still runs only after a successful assignment.

In GetRtmp, preferredUrl is read from Channel.PreferredRtmpUrl and never used. The ternary that sets rtmpUrl reads the property directly, so I drop the local rather than rewrite the ternary to use it. That keeps the expression as it is. Same for countryCode in the pruning method: only continentCode and countryName are used below. I should check that PreferredRtmpUrl and countryData.countryCode have no side effects on access. They probably are plain fields or properties, but it's worth a look before deleting the reads.

The fetchCountryData summary says "the shown code keeps it true". That is awkward and not a statement about the program, so I reword it to say nothing sets it false. I need to confirm that across the project before writing it.

No other file should need changes. Existing tests around token refresh, GetRtmp with auto-select on and off and FTL on and off, and the pruning by country and continent should pass unchanged. That is the check that behaviour is preserved.